When a barangay has no residents yet, the dashboard's voter and non-voter counts fail to show 0. The query returns NULL for both sums, so the labels end up wrong or the load breaks. An empty barangay should display 0 voters and 0 non-voters like the other counts do.

QUERY2 sums if(voter = 'YES',1,0) and the non-voter condition over the resident rows for @BarangayID. In MySQL, SUM over zero rows returns NULL, not 0. So for an empty schema or a barangay with no residents, Voter and NonVoter come back as NULL. Whatever reads them into lblVoter and lblnonVoter then probably gets DBNull instead of a number. The fix I want is in SQL: wrap each sum in ifnull(...,0). The reader code stays as it is, and every caller gets a real number. I could guard for DBNull in the VB reader, but that spreads checks around. The NULL-voter comment in the query covers rows, not the empty set, and the non-voter conditions themselves stay the same.

The other dashboard counts likely have the same problem and still need a look. A test should load on an empty schema and expect lblVoter to read "0". With mixed data ('YES', 'NO', '') it should show 1 voter and 2 non-voters.